When the reco server prepares an exam's scan XML, it never finds the exam's existing STATUS element under the root. It probably adds another one on every run. Stopping the server also needs a WinForms message pump. The server should update the existing status and stop cleanly when hosted headless, for example from an xUnit fixture.

After loading the scan XML and calling UpdateVIEWsinExam, the code looks for the status with commandDoc.SelectSingleNode("STATUS"). A relative path evaluated from the document node only matches when the root element itself is STATUS. The exam file's root is probably something else, so the lookup returns null and a fresh STATUS element is created every time. I'll evaluate the path from commandDoc.DocumentElement so it finds a direct child of the root. I won't use "//STATUS", because that could pick up a nested STATUS somewhere deeper. Load has succeeded by that point, so DocumentElement is present. A test should load a scan XML that already has one STATUS child, run the update, and assert there is still exactly one STATUS child carrying the new values.

The stop loop waits while IsListening is true, sleeping 1000 ms each round and logging "Stopping RecoServer...". On each round it also calls Application.DoEvents. That ties the service to WinForms and does nothing in a headless host such as a test fixture. I'm dropping the call and keeping the sleep-and-log loop. I still need to check that the listener thread never marshals back onto the stopping thread, for example through Invoke, because the loop would then deadlock instead of ending.